Three printer-side paths misbehave in the Zebra/CPCL layer, and no test catches them. A line-print receipt whose item is fed from a plain string does not reliably put that string on the wire. Asking the comm object to send part of a stream, from an offset for a given length, does not reliably send just that slice. A printer reply that arrives in several bursts with short pauses between them can come back incomplete. Receipts and status reads need these paths to behave, so they should work and be covered by tests that fail if they break again.

The existing printer tests drive a `Printer` over `LoopbackZebraPrinter.Run` and compare the captured bytes as ASCII. I am adding the fixes in the library, so this test file has to pin down each behaviour. Where I describe the faults I am inferring from the symptoms. The string-source case is probably mis-rendered, for example as the object rather than its text. The stream-slice `Send(data, offset, length)` probably ignores the offset or the length. The receive loop probably gives up at the first lull instead of waiting out the intercharacter gap.

For the data source, I build a `CpclLinePrint` with one `CpclPrintDataSourceItem` whose source is "Invoice 42\r\n". I assert that `Print` returns true and that exactly those bytes go out, CRLF included, with nothing prepended. For the slice, a ten-byte stream "0123456789" sent with offset 2 and length 3 must send "234" and report success. That covers both bounds at once: an off-by-one at the start or the end shows up immediately.

The burst test needs its own `TcpListener` on loopback port 0, because the reply timing matters. A background task writes "AB", "CD", "EF" and "GH" with a 600 ms sleep after each, then blocks on a one-byte read so the socket stays open until the client closes. Each pause sits inside the 1000 ms intercharacter timeout, but taken together they run past it. So a receive that treats the intercharacter timeout as the whole deadline, or that stops at the first empty read, returns a short buffer. I set `ReceiveTimeout` to 3000 and ask for `ReceiveType.FixedLength` of 8, and the fixed count tells the loop to keep reading until all eight bytes are in or the 3000 ms run out. The assertion compares only the first `count` bytes, so a short read fails on content and not on an index error.

One edge case needs care. The listener must be stopped in a finally block even when an assertion fails, or the port and task linger. Timing-based tests can be flaky, which is why the margins are 600 ms against 1000 ms and 3000 ms overall. Other test files are picking up culture and UDP cases at the same time, but those are separate.